On the topic article edit page, saving a modification does not check whether the user holds the topic-modify permission, unlike other management actions. Also, when a topic file name already exists, the page alerts but leaves the database connection open. Both should be fixed.

In the handler that checks for a duplicate topic file name, the count query on JF_SNews runs. If the count is greater than zero, the page writes the "专题文件名已经存在" alert and history.back() without calling conn.close(). The else branch probably closes the connection later, so only the duplicate path leaves it open. Closing it right before the alert covers that case and does not touch the normal path.

n_modify_Click opens the connection and updates Title, Editer and Content with no permission check. The other pages use inc.ChkPermission, for example "subject|del" for topic deletion and "news|modify" for news. So I call inc.ChkPermission("subject|modify") first, before conn.open(), so a rejected user never opens a connection. The add path in this file probably needs the same check, and I still need to look at that. A test should confirm that a user without subject|modify cannot update a row, and that the duplicate-name branch leaves no connection open.